The annotation-creation code no longer builds against the current PDF SDK. The calls that set a line annotation's border style as solid or dashed use enum member names the library no longer provides. They need to compile again without changing how borders are drawn or saved.

When a line annotation is saved, the code checks lineSubject.LineDash.Dashes. If that list is empty it calls SetBorderStyle with C_BORDER_STYLE.C_BORDER_SOLID and an empty float array. Otherwise it converts each dash to float and passes C_BORDER_STYLE.C_BORDER_DASH. Those member names probably no longer exist on C_BORDER_STYLE, so the build fails. The same break shows up across the other creators, several written with a different guess at the name, such as BORDER_STYLE_SOLID, STYLE_DASHED and BS_DASHED.

I am standardising on BS_SOLID and BS_DASHDED. The second spelling looks odd, but that is the name the enum uses, so I match it exactly rather than "fixing" it. I am not adding a local alias or mapping layer, because the enum should be referenced directly. The dash-array handling and the empty-array rule for solid borders stay as they are. A build of the whole project should confirm that no old names remain. A test should check that a solid line saves with the solid style and an empty pattern, and that a dashed line keeps its dash values.